The recent case numbers list lives in the temp directory today. Temp data can be cleared, so the list can be lost between sessions. It should be kept with the application's records instead, so it stays across cleanups and the recent list keeps working.

Right now GetRecentFiles and SetRecentFiles both build the path as GetTempDirectory() joined with "recentCaseNumbers.xml". GetRecentFiles reads and deserializes the file only if it exists. SetRecentFiles serializes the list with SerializationUtils and overwrites the file. Anything that empties the temp folder therefore silently drops the user's recent case numbers. The fix is to point both methods at GetRecordsDirectory(). Both must change together, otherwise the reader and writer would look in different places. I'm assuming GetRecordsDirectory, like GetTempDirectory, gives back a directory that exists. I still need to check that, because File.WriteAllText won't create missing folders.

Existing users already have a list in the temp location, and it will no longer be found. Because the read path checks File.Exists first, the result is an empty list rather than an error, which is acceptable. Copying the old file over is optional and I'll leave it out. A test should confirm that a list written by SetRecentFiles is read back by GetRecentFiles and that the file lands in the records directory.